The strike-marking loop in the PyroOverdrive lock-on code sits inside a bare brace block that serves no purpose. It adds a level of indentation and makes the method harder to read. Flatten it so the code is tidier, and keep behaviour exactly as it is: the same enemies get marked, blips get collected the same way, and only the first five strikes get the flag.

The loop over idx is wrapped in an anonymous block opened right after marked is declared. That block declares nothing of its own, since ed and marked live outside it and k is already scoped to the for. So the block does no scoping work, and I can drop it and dedent the body. Nothing inside the loop changes. It still skips indices that are out of range or when the director or its enemy list is null, skips enemies whose PyroUtil.Anchor returns null, and adds each blip to blips. It still passes marked++ < 5, so marked only goes up for enemies that actually spawn a strike, and the flag is true for the first five. The Fx.Sound call after the loop stays where it is.

The same cleanup also touches other files: it removes redundant casts and a step alias for Cell. This change is purely structural, so no other code needs to follow it. A test of the lock-on path should check that the count of strikes and the true flags are the same as before, including the case where some anchors are null.